The check that fooling a visitor updates the "Score: N" text on screen sits in a separate test, and that test still uses the older visitor state names and a hand-built friend walk-up. The check belongs in the main fooled-visitor scoring test, after the score is awarded.

The fooled-visitor test currently drives a visitor to LeavingContent, asserts that Player.Score equals ten times WaitingForFriendScore, and checks VisitorsFooled and the happy icon. It never looks at what the HUD prints. The only check on the displayed score lives in another test file, FoolingAVisitorRaisesTheScoreShown. That test positions the visitor and player by hand, walks the zombie friend over itself, and uses VisitorState.RequestingFriendSuccess and ReanimateZombie. That flow duplicates this one and drifts from it. I fold its display check into this test and delete the old one, along with its ScoreShown helper, from the other file.

ScoreShown reads the private static TextBoxThisFrameList on TextManager by reflection and finds the box whose text starts with "Score: ". The text is probably built during a frame's draw or update, so the score set this step may not show yet. That is why I step one more frame before comparing "Score: " + Player.Score. Find returns null when no box matches, so a missing label fails with a null reference and not a clean assertion. Still, the test should pin the exact string after the award.